The mission screen script is hard to read, and the naming misleads. One local holding the current car id is called a count. The multiplier read from car data is called a price. The focus slot has a cryptic name, the language id has an unclear one, and a local in the play handler has the same name as a field. There are also redundant casts and dead initial values. I want it tidied so names say what the values are and the noise is gone. Behaviour, saved preference keys and saved value formats must stay exactly the same.

The script works, but reading it means translating names in my head. In the limit-scaling block for type 0 missions, the value read from "curcarId" sits in a local called carcount, yet it is an id used to build the "character" key. The number BCXFactorParse returns goes into crprice, but the comment calls it a factor, and limits[currentId] is multiplied by it. In SetFocId the local resto is what the comment beside PlayerPrefs.SetInt calls "the slot". In SetLisan the value read from "lisanid" is called lisanker, a name that means nothing to me. I'll rename these to curcarid, factor, slot and lisanid so they match the keys and comments around them.

PressedPlayDown has a subtler problem. It builds a local string named mods out of this.mods, this.limits and this.types. The field access works only because of the explicit this, and the shadowing invites a future edit that drops the qualifier and silently uses the string. The value is stored under "curmission", so naming the local curmission removes the clash and says what it is. The string format, text;limit;type; with a trailing separator, has to stay exactly the same, because the comment says readers split it on ';'.

The rest is dead weight. In iAchievements, ach is set to 0 and then overwritten right away by PlayerPrefs.GetInt, so I'll declare and assign it in one statement. In BCXFactorParse, count starts at 1 and is only ever assigned the result of int.Parse on stringArray[2] before being returned, so I'll return the parse directly and drop the variable. The cast on Instantiate(refs[i]) to RectTransform is probably redundant. refs appears to hold RectTransforms, and the generic Instantiate returns the same type it is given. If refs turns out to hold a broader type, the compiler will reject the assignment, so that is easy to confirm when I build.

I'm deliberately not changing logic while I'm here. SetFocId assigns slot before the if and again in the else branch, which is redundant. I'll leave that structure alone in this pass so the edit stays a pure rename. Any change to the modulo arithmetic, or to the currentId >= 36 branch that follows, deserves its own review. Likewise, BCXFactorParse still calls int.Parse on the third field and will throw on malformed data just as before. Guarding that would change behaviour, so it is out of scope.

Every change is local to the file. The renamed identifiers are all locals, so nothing outside this class can depend on them. The PlayerPrefs keys "curcarId", "character", "achvmnts", "curmission", "currmiss", "currfomiss" and "lisanid" are string literals and stay untouched. BCGetMissions now receives lisanid instead of lisanker, but it is the same value. I still need to check that no other local in SetLisan's scope is already named lisanid, and that curmission does not collide with anything in PressedPlayDown.

A test should pin down behaviour before and after. For a type 0 mission with known car data, limits[currentId] should end up as the parsed factor times the original limit. PressedPlayDown should write the same "curmission" string for given mods, limits and types. SetFocId should store the same "currfomiss" value for currentId values below and at or above 54. SetLisan should pass the same id to BCGetMissions.